The shared helper class offers name-based child lookups, but there is no simple way to get the first component of a given type anywhere under a root object, inactive children included. There is also no "any element matches" check on arrays to pair with Array.TrueForAll. New screen and popup code wants both without repeating null checks and boilerplate.

The helper class already has a FindInChildren<T> overload that takes a root and a name and returns null when the root is null. Callers that only need the first component of a type under a root still have to write the null guard and remember to pass true to GetComponentInChildren, or inactive parts of a prefab are skipped. I'm adding a name-less FindInChildren<T>(GameObject) overload that keeps the same null-root behaviour and always includes inactive objects. Because it keeps the same name, existing call sites read the same way. I'm not folding this into the named overload with an optional name, because a null name could be confused with a lookup for a child literally named "".

For arrays I'm adding a TrueForAny extension that wraps Array.Exists. It mirrors TrueForAll and reads well at call sites, for example checking whether any card id matches. Array.Exists throws on a null array or a null predicate, and I keep that behaviour rather than hide errors. Tests should cover a null root returning null, a component found on an inactive child, and TrueForAny returning false on an empty array. The class probably needs System imported for Predicate, which I still have to check.